The Google section of the secure settings page cannot test, validate, enable or disable the integration. The actions behind those buttons sit inside a conditional block that is left out of the build, and they call service members that do not match the current Google integration service. Only saving the Google settings works today. I want these actions compiled and working. Enabling should also take the authorization code from Google's consent page so the account is authorized before validation. Without this, an admin has no way to switch the integration on or off, or to check it, from the page.

Right now the test, validate, enable and disable actions in this controller are wrapped in `#if GOOGLE_CLOUD_PRINT`, and so is the using for the SecureSettings view models. The comment explains why: the actions call `TestAsync`, `ValidateAsync`, `EnableAsync` and `DisableAsync`, and they read `valResult.Valid`. None of these fit the current Google service. The service has `TestIntegrationAsync`, and its `ValidateResult` exposes `IsValid`. Defining the symbol would only break the build. Deleting the actions would leave the page's buttons with nothing behind them. So I'll make the service support what the actions need and drop the conditional.

The service interface gets `ValidateAsync`, `EnableAsync` and `DisableAsync`. The settings gain `ClientId` and `ClientSecret`, and the settings service gets async reads for settings and tokens. In the controller, the test action calls `TestIntegrationAsync` and keeps returning `sd_passed` as the string "true" or "false". Both the validate and enable paths check `IsValid`.

The enable flow needs more. `ValidateAsync` fails with `cloud_access_token_not_found` when no access token is stored. So `GoogleEnableAsync` must first exchange the consent page's code, calling `AuthorizeAsync` with `PAGoogleTokenType.AccessToken`. It should do this only when `enable?.AuthorizationCode` is non-blank, so a null model or an empty code skips the exchange and validation reports the real problem. I still need to confirm that `AuthorizeAsync` exists on the service and that `GoogleEnableViewModel` carries `AuthorizationCode`.

Validation writes `AuthUserEmail` onto the model. Because `EnableAsync` stores that same model, the email should persist. `DisableAsync` unregisters queues and switches the integration off even if some queues could not be removed.

Tests should pin down the following:
- The code is exchanged before validation, and no exchange happens for a blank code.
- `EnableAsync` is never called when validation fails, and the validation result comes back instead.
- The GET variant only validates.
- The test action returns the string values.